The in-run HUD shows score, distance and hp, but not how much gold the player has picked up during the run. Players can't see their gold haul until the run ends, even though gold is what buys props from the skill buttons when none is held. The HUD should show the gold taken so far in the current run and update it alongside score and distance.

Right now GamePanel looks up the Score, Distance and Hp texts in OnCreate. In its refresh path it writes GameData.Instance.CurScore and Distance (with an "m" suffix) and then calls HP_Refresh. The run already counts pickups in GameData's GainPropCtn, keyed by prop id, and gold is PlayerData.GOLD_ID. So I don't need a new counter, only a HUD field. I'll add a Gold UIText, look it up by the element name "Gold" like its siblings, and set it next to Score and Distance in the same refresh. This is probably the refresh that runs each frame, since the tests read values after a few frames. The panel's prefab or layout probably needs a "Gold" element too, and I still need to check that.

The edge case is the start of a run, before any gold has been picked up. GainPropCtn probably has no GOLD_ID entry then, and indexing the dictionary would throw. GetValueOrDefault returns 0 instead, which is also the right thing to show. I'll also refresh the class summary so it lists gold taken among the HUD items. The HUD test should check that after StartPass and a few seconds of play, the dump contains Gold with the expected count ("3" in the pass used), next to the existing Score check.